The updater's version-check and installer-download addresses are fixed in the program. Pointing an installation at a different update server, or a test server, means rebuilding. These addresses should live in the shared user settings, with today's addresses as the defaults.

Right now Updater holds VersionUrl and InstallerUrl as private constants. The only way to change where it looks for updates is to edit the code. GlobalSettings already carries the settings every window shares and is saved as JSON, so it is the natural home. I'll give it two string properties whose initial values are the present addresses. A settings file that lacks these keys should then probably come back with the current defaults, so existing users see no difference. In Updater I'll turn the constants into static properties that read Ralnelix.App.GlobalSettings each time they are used. That way a value loaded or changed after start-up still takes effect. TempInstallerPath stays a constant.

I'm not adding a field to the settings dialog. Editing the JSON is enough for the people who need this. I'll update the class summary to mention the new contents. An empty or malformed address would only fail when the update request is made; I'm not validating it here, though that probably deserves a look later. A test should save GlobalSettings with custom addresses, load them back, and check that Updater uses the stored values. It should also check that a file without these keys gives the defaults.